The verification grid's event handlers are still named after an AI location grid, although they are wired to gvVerification. The misleading names make the form hard to read and maintain. The handlers should be named after the grid they actually serve, with no change in behavior.

Three handlers in this form, gvAILocation_CellContentClick, gvAILocation_RowEnter and gvAILocation_RowsRemoved, are subscribed to gvVerification's CellContentClick, RowEnter and RowsRemoved events in the designer code. The names probably reflect code copied from another editor form. Their bodies are not specific to AI locations: they track selectedRow for row indices other than -1 and clear EPropGrid.SelectedObject when rows are removed. So anyone reading the form expects a grid called gvAILocation that does not exist here. I rename each one to the gvVerification_ prefix, which matches the grid's Name and the designer's usual naming pattern.

The renames must land in both files together. The designer's += subscriptions use method groups, so any mismatch fails to compile rather than silently leaving a handler unhooked. I still need to search the rest of the project for other references to the old names, such as direct calls. Behavior does not change, so a test only needs to confirm the form builds and the grid still updates the property grid on row enter and removal.